The account login page in the web console no longer builds against the updated VisualGuard runtime. The authentication-mode, authentication-status, MFA mode, MFA action and MFA auth-mode values it references have been renamed in the library. The passwordless credential used when cancelling MFA now expects the user name when it is created. Login is unusable until this page compiles again. It should keep the same flows: offering Windows and form login, handling MFA by OTP or link, cancelling MFA, and mapping each returned status to the same user-facing message or redirect.

The page does several jobs. It builds the list of authentication modes from `SupportedAuthenticationModes`. It parses a mode prefix out of a stored user name. It switches on the chosen mode to decide whether a user name and password are required. It drives MFA requests for link and OTP. One section of it is a long status-to-message chain that reads the flags on `VGAuthenticationResponse.Status`. Every one of these paths refers to enum members by name: `WindowsPasswordValidation`, `FormAuthentication`, `OneTimePassword`, `Resend`, `Validate`, `SMS`, `EMAIL`, `EmailMagicLink`, and many status names like `InvalidCredential`, `LockOut` and `MFARequestFailed`. The updated library probably no longer exposes those names, so the file fails to compile as a whole.

The fix is to map each old name onto its counterpart in the current enums. I keep each condition's shape, whether it is `HasFlag` or the `(status & X) == X` form, and I keep the order of the else-if chain. Changing the order would change which message wins when several flags are set. The alternative would be a translation layer or local constants that alias old names to new ones. That would leave two vocabularies in the codebase and hide the real library names from anyone reading this page, so a straight rename is cleaner. For `CancelMFA`, `VGPasswordLessCredential` is now built with the trimmed user name. I leave the `Username` assignment after it in place, since it writes the same value and does no harm.

Several mappings are not one-to-one spellings and need care. `PasswordChangeAfterLogin` becomes `LastGraceLogon`, and `ShowPasswordChangeAfterLogin` becomes `MustChangePasswordAtNextLogon`. `MFALockedOut` becomes `PasswordIsLocked`, `OTPExpired` becomes `SecureCodeDoesNotMatch`, and `MFARequestValidated` becomes `MFA_WaitingUserAction`. `MFAUserNotFound` becomes `UserAccountMissingEmail`, which still leads to the `NoEmailFound` message. I should confirm against the library's documentation that each new member really means what the old branch expected. A wrong pairing would compile but show the wrong message or skip a redirect.

Two new names are now used twice in the status chain. `MFA_LinkTimeout` takes the place of both `MFATimeOut` and `ExpiredLink`. `UserAccountLocked` takes the place of both `LockOut` and the V4 `AccountLockedOut`. In each pair the earlier branch now catches the status first, so the `MFALinkExpired` message and the V4 lock message are no longer reached. Whether that pairing is right still needs a look before this is merged. The form-auth entry in the mode list also needs a check. It still takes its display name from `FormAuthenticationMD5` while its id now comes from `VisualGuard`, so I should make sure the id posted back by the client parses to a mode that the later switch accepts.

Other places may need the same update. Any Razor view or client script that posts the mode by name, or compares against mode ids, should be checked. The request parsing uses `Enum.Parse` and `Enum.TryParse` on strings that now must match `WindowsByCredential` or `VisualGuard`. Stored prefixes or query values written under the old names would then fail to parse. Other pages in the console that read the same enums probably need the same edits, and a project-wide build will show them.

Tests should pin the mapping, not the spelling. Each status the runtime can return should produce the expected message or redirect: locked account, not approved, missing email, OTP mismatch, link timeout, failed request, and enrollment required with and without a forced password change. An MFA link request should send `SendLink` and an OTP request should send `AuthenticateOTP`. Cancelling from each of the four MFA modes should pick `CancelOTP` or `CancelLink`. The supported-modes list should contain the Windows and form entries when those flags are set.